When the player leaves the scene, a walrus enemy switches its target to the generator but keeps its old goal, the player's last position or its roaming point. Depending on what it was doing, it heads to the wrong place or keeps lasering empty space, with its laser line still drawn. Whatever state it is in, a walrus that loses the player should turn and attack the generator, so the generator stays under threat.

Each place that falls back with target = Target.GENERATOR only changes the target. The first fallback sits in an if/else-if chain, so the generator goal is not set on that pass. The movement-state fallback never calls GameObject.Find("Generator(Clone)") to refresh goal. The laser-state fallback leaves state unchanged, so the walrus keeps shooting at wherever goal last was. In the generator movement path, line.enabled is probably left true from earlier lasering, so a stale beam follows the walrus around.

I split the else-if into a plain if, so the generator goal is assigned as soon as the target flips. In the other two fallbacks I set goal to the generator's position right where the target changes. In the laser fallback I also drop the walrus back to State.SQUIRMING, so it closes in again and does not fire from range at the wrong spot. I disable the line while it moves toward the generator. The generator is probably always present here; a missing one would still throw, and that is outside this fix. A test should destroy the player while one walrus is shooting and another is roaming, then check that both head for the generator and end up lasering it. The no-player test should move both objects so they start within laser range.